Deleting the user's save does not stick: the same user_data file is deleted twice while its Old backup copy stays, so the next load can bring the deleted A/B test group back. Loading user data a second time in a session should also keep giving the saved group. Deleted saves must stay deleted, and repeated loads must stay consistent.

Right now, LoadFromPersistentData passes the static _path field as the out argument to JsonPersistentHelper.CheckCurrentAndOld. The first load therefore overwrites the folder path "user_data/" with whatever path the helper returns. Anything that later builds on _path, probably including the next load, then starts from that returned path instead of the folder. A doc comment even describes this reassignment as intended. I want the out value in a local variable that is used for NewTestCollections and Load, and I want _path left alone. I prefer this to resetting _path after each load, because nothing then has to remember to undo the overwrite, and I can drop the misleading comment. DeleteUserData has a separate problem: it deletes user_data.json twice, so user_dataOld.json survives. The second delete should target the Old copy.

The same gap exists in the other delete helpers. Balance, chests and pet resurrection timers all need their Old copies removed; current sales already removes its Old copy under data. Where saves are written under the "-Low" prefix, the data-Low folder needs clearing too, whatever the current quality setting is. A test should set QualityManager.isLow, save each kind of data twice so both the current and Old copies exist, and then delete. It should then check that every load returns empty or default values, including an AbTest other than IOS. A boot test should also check that SaveUserData.LoadFromPersistentData returns the same group that was assigned at boot.